The OSD worker should pass every queued overlay request to the renderer exactly once and in order. That includes the same image sent twice in a row and a request to hide the overlay. Today the show and hide cases reach the renderer by separate paths, which makes the update sequence hard to trust. The tests should pin down a longer sequence that includes a repeated image followed by a hide.

Right now each item dequeued from osdImageQueue takes one of two paths. A null image sets hideOverlay, calls NativeDefs.SetOSDBitmap with a null bitmap and the hide flag, and then uses continue. A real image is drawn into sizedBitmap, which is reallocated as 32bpp ARGB only when it is null or its size differs from the image. It is cleared to transparent, the image is drawn in, and a second SetOSDBitmap call passes the GetHbitmap handle. Having two call sites with an early continue makes it easy for the paths to drift apart. I want one SetOSDBitmap call at the end of the loop body, with hideOverlay choosing between null and the sized bitmap's handle. The drawing only happens when the overlay is not hidden. This should keep the behaviour of each request as it is now. A hide request leaves sizedBitmap as it was, so a later image of the same size reuses it.

The native tests should queue red, lime and blue, then blue again with the show flag false. They should wait for four OSD images and check that the third is blue and the fourth is null. Rendering the desktop then becomes the fifth image, sized to the primary screen.